When a furniture placement is refused, the list of reasons shown to the player is built from the reason flags on the check result. Those flags are tested against a different, older set of reason values than the one the placement checks work with. As a result, the player can see the wrong explanation or none at all. The reason list should be driven by the same reason values the checks use. Every refusal cause should give its usual localized message, such as "需要放置在室外", "需要倚靠墙壁" or "放置区域超出范围", so players know why an item cannot go where they tried.

Right now, when `complicatedData` describes a failed placement, this block checks `complicatedData.reason.resonEnum` against one `CheckResonEnum` member after another. For each bit that is set it adds a localized string to `stringReason`. Because that collection is a HashSet, the several causes that share "放置区域存在障碍物" produce only one line. The mapping idea is sound. The problem is which enum it tests against.

The placement checks probably set their results in terms of `ReasonEnum`, which has members like `outside`, `inside`, `needWall`, `needFurniture`, `needWindow`, `neednoWall`, `outOfFacility`, `needGround`, `invalidArea`, `needCarpet` and `outofRange` at `1 << 30`. If `resonEnum` holds `ReasonEnum` bits but is tested with `CheckResonEnum` masks, the test only works when the two enums happen to put a meaning on the same bit position. Otherwise a set flag can be missed, or it can light up an unrelated message. I still need to confirm how `resonEnum` is typed and where it gets assigned. Either way, one vocabulary for setting and reading the flags is the fix.

I could instead keep `CheckResonEnum` and translate between the two enums at the point where the result is built. That keeps two parallel flag sets alive, plus a conversion table that would drift the next time a reason is added. Moving the message mapping onto `ReasonEnum` is simpler. The old names map onto the new ones like this: `NeetOutSide` becomes `outside`, `NeetInStreet` becomes `inside`, `NeetBePlaceOnWall` becomes `needWall`, `NeetBeOnSomeThing` becomes `needFurniture`, `NeetNextToWindow` becomes `needWindow`, `CantBePlacedInWall` becomes `neednoWall`, `CantPlaceInThisBlockOnThestStateData2` becomes `outofRange`, `CheckFacilityData` becomes `outOfFacility`, `CheckNeedGround` becomes `needGround`, `CheckFurniturereChek` becomes `invalidArea`, and `NeekOnPatch` becomes `needCarpet`. Each keeps the message text it already had.

Five causes have no counterpart in `ReasonEnum` yet: `CheckPointInMap`, `NeetInStreetWall`, `CantPlaceInThisBlockOnMapState`, `CantPlaceFurnitureOnStair` and `CantPlaceFurnitureWithoutStair`. They have to be added to `ReasonEnum` under the same names. The highest bits visible there below `outofRange` at 30 are `needNoCarpet` at 14 and `needNoCeiling` at 15, so bits 16 through 20 look free. I still need to scan the whole enum to make sure nothing else already uses those positions. All five currently produce the obstacle message, and they should keep doing so.

Every other place that still sets or reads `CheckResonEnum` values on this reason field also has to move over. Otherwise flags set under the old enum would again be read under the new one. Those call sites still need a look. The `> 0` test stays fine here, because every bit used is at or below `1 << 30`, so a masked result is never negative for the int-backed flags I expect.

A test should set each reason bit on its own and assert that the matching localized string is the only one added. It should set several bits together and check that all the expected strings appear. It should also set several of the obstacle-type bits at once and confirm "放置区域存在障碍物" shows up exactly once. Finally, a result with no bits set should add nothing to `stringReason`.